The delivery order view carries the full sum and a result sum that already subtracts discounts. It does not say which discounts were applied or how much each one took off. Clients need that breakdown to show and reconcile a discounted order instead of an unexplained gap between the two sums.

When the view is built, the code copies the host order into an Order. It sets FullSum to o.Sum and ResultSum to o.Sum minus o.DiscountSum, so only the total discount survives. The per-discount detail is in o.OrderDiscounts, which looks like a map from discount type to amount. Nothing from it reaches the JSON, so the breakdown is lost here and not upstream.

I'll fill a Discounts list on the Order from o.OrderDiscounts, carrying each key's Id and Name and the value as DiscountSum. Building it at the same spot as ResultSum keeps both figures drawn from the same order state. An order with no discounts should give an empty list rather than null, so clients need no special case. The Discount type, and whether it serialises through ToJSON and FromJSON, probably needs checking or adding elsewhere. A test should add a "Staff" discount of 4 and assert that the view has exactly one discount with that name and sum, and that ResultSum is 25.